The reel-layout code in SlotMachineView is hard to read because the arithmetic is buried under casts that do nothing. This covers doober spawner and symbol background positions, highlight sizes, the payline check for the middle reel, and the mask-to-position helpers. Many of the `(double)` and `(float)` conversions only restate types the compiler already uses, which makes the layout math hard to review and change. Please tidy these expressions so the intent is clear. On-screen positions, highlight sizes and the payline win display must come out exactly as they do today.

The class works out a lot of cell geometry from ReelRect, using its x, y, z and w parts, together with Config.ReelCount and Config.VisibleSymbolsPerReel. The spawner and bgEffect positions cast every operand to double before dividing. The highlight calls wrap `ReelRect.z / Config.ReelCount` in `(float)`. The payline code calls `Math.Floor((double)(Config.ReelCount / 2.0f))`. The mask helpers `ConvertMaskToGlobalPosition`, `ConvertMaskToGlobalRect` and `ConvertMaskIndexToGlobalRect` also cast the symbol width and height to float. All of this is noise, and it hides the simple cell-centre formula underneath.

Most of these casts do not change the result. ReelRect's parts are probably floats, since they are read into float locals. Dividing a float by an int count already gives a float, so `(float)(ReelRect.z / Config.ReelCount)` is redundant. The same holds for `superSymbol.Size * (ReelRect.z / Config.ReelCount)`, assuming Size is an integer, which its use as a list index suggests. `Config.ReelCount / 2.0f` is a float, and `Math.Floor` converts it to double implicitly, so the explicit `(double)` adds nothing.

The spawner and bgEffect positions need more care, because those really are evaluated in double today. I will keep one `(double)` on `ReelRect.z` and one on `ReelRect.w` in front of the division. That single cast is enough to push the whole expression into double. `ReelRect.x`, `i + 0.5` and the count then widen to double on their own, because `0.5` is a double literal and mixing a float with a double gives a double. The outer `(float)` cast stays, since Vector3 needs floats. If I dropped every cast there, the division would happen in float and positions could drift by a bit. That is exactly what this cleanup must avoid. So I keep the minimum that preserves double evaluation and do not strip everything.

For `BuildHighlight`, I am assuming its width and height parameters take float. The current float casts suggest that. If any of them are double, the implicit widening still compiles and passes the same value. The `(float)((double)ReelRect.x + (reelNumber * symbolWidth))` in the two rect helpers is wordy too, but it lies outside the lines I am touching. I will leave it alone for now rather than widen this pass.

Integer division is the edge case to watch. If a sub-expression ever ended up as int divided by int, removing a cast would quietly truncate. I need to check that every division still has a float or double on one side. The `2.0f` literal in the floor check covers the payline case, and the ReelRect parts cover the rest. The comparison `i == Math.Floor(...)` still compares an int with a double, as before. So for an odd ReelCount the middle reel is the floor of half the count, and for an even count it is exactly half.

No other files should need changes, because nothing visible from outside changes. A test should pin down, for a few reel and visible-symbol counts, the spawner and bgEffect local positions and the highlight rects. It should also pin down the results of the mask-to-position and mask-to-rect helpers, checked bit-for-bit against values captured before the edit. Finally, it should confirm that PaylineWinDisplay turns on at the same reel index for both odd and even ReelCount.